In the database tree view, double-clicking a database node or pressing Return on it raises DefaultAction. If nothing has subscribed to that event, this throws a null reference exception. A view with no listener should simply do nothing on these gestures, so it can be used without wiring up a handler. The same fix belongs in the sibling connection list views.

Today tree_MouseDoubleClick and the Return branch of the key handler both check only that tree.SelectedItem is a DatabasesItemPM. They then invoke DefaultAction directly. An event with no subscribers is null, so either gesture throws when nobody listens. The summary comment even documents this as current behaviour. I want both entry points to skip raising the event when DefaultAction is null, and I'll rewrite the comment to say it is raised only when subscribed.

I'm adding the null test to the existing type condition rather than nesting it. That keeps both handlers symmetric and leaves the rest of each handler untouched. The ?.Invoke form would also work, but a plain null check matches the style used elsewhere in the views. The other list views have the same unchecked pattern on SelectionChanged and ConnectionClicked, so they get the same guard in the same pass. A test should cover three cases. A double-click and Return on a DatabasesItemPM with no handler must not throw. With a handler attached, it must receive node.Entity. A non-DatabasesItemPM selection must not raise the event.